The netrunner breach test only checks that a breach shows up within a generous window and then clears. It should also pin the runner's timing and outcome: no breach during her grace period inside, one before the configured maximum, a known result name, clearing within the hack time.

Today the test lands on 220 Assurance, marks the host player as inside the factory, and waits up to 150 seconds for BreachHud.Showing, then up to 15 seconds for it to clear, before checking that Netrunner.Completed went up by one. Those magic numbers are loose and say nothing about when the breach may start. A breach in the first seconds would pass, and so would a wrong outcome. If someone retunes the runner sheet, the hardcoded windows silently drift.

I'll read the timings from Sheets.Netrunner.Runner rather than hardcode new numbers. That way the bounds follow the data. First I assert the HUD stays hidden for hackGrace minus one second, as that one-second margin avoids flakiness at the boundary. Then it must appear within hackMax plus two. BreachHud.LastName must be one of shortName, shutdownName or sanityName. The HUD must clear within hackTime plus one. The Completed check stays as it is. The outcome check probably depends on BreachHud exposing LastName, which still needs a look.